The instantiation helpers across the UI scripts all name their fresh object `obj`. That generic name says nothing about what the object is, so the loops are harder to read. Each local should be named for its role. Behaviour must stay exactly the same.

In SplashScreen.CopyObj the helper instantiates `_Prefab` and parents the copy under `_parent`. It activates the copy and copies the prefab's localScale and localPosition onto it before returning it. Every step uses a local called `obj`, which only says it is some GameObject. The same pattern is in ItemListCtrl, where `obj` is a purchasable list item, and in PagePoint1, where `obj` is a page-indicator dot. Renaming these to `copy`, `item` and `dot` makes each loop explain itself.

This is a pure local rename, so nothing outside each method can notice it. CopyObj's public signature and parameter names stay as they are, and callers are untouched. I need to replace every use in each method so none is left pointing at the old name, which would fail to compile. A normal build shows this. No behaviour test is needed beyond checking that the copies still get the same parent, active state, scale and position.